When the solenoid valve window (Grafik > Magnetventile) is reopened while online, the mask check box does not show the unit's mask switch. So the cylinder boxes stay hidden even though masking is active on the unit. On opening, the window should read the mask switch from the unit and show it, just as it already does for the cylinder masks.

GetMask currently reads only the bank masks, the cylinders 17–20 mask and the active-cylinder counts from the unit when bOnline is set. It then sets chkBankA and chkBankB from the mask bits. The mask switches behind chkMask are never fetched or shown. A window that is reopened therefore leaves chkMask at whatever state it starts in, probably unchecked, even if an earlier session wrote the switch on. Because the mask box decides whether the cylinder boxes are shown, they stay hidden too. I'll add sMVCNumber.lMaskOn(0) and lMaskOn(1) to the numbers GetMask reads, using the existing loop that skips a zero number. After bMVCFormInit is set, I'll set each chkMask(i).CheckState from ParValue, cast to CheckState. Doing it after the init flag probably lets the existing check-changed handling toggle the cylinder boxes' visibility. I should check that this doesn't also write the value straight back to the unit, and that chkMask.Count matches the length of lMaskOn. Offline, ParValue supplies the stored value.

The test should close the window and reopen it through MenuItemMVC. It should then assert that chkMask(0) is Checked and that chkBankA(1) is visible. After that it unchecks everything so the unit is left clean.